When a shape's opacity is set to 100, the ellipse, and other shapes like it, are drawn not quite opaque: the alpha comes out at 254 instead of 255. Also, if the width or height plus twice the line thickness truncates to zero, drawing throws instead of quietly drawing nothing. Repeated drawing also seems to leak GDI+ objects. Full opacity should mean fully opaque, tiny or degenerate sizes should not crash the editor, and rendering should release its drawing resources. The same should hold across all the simple shape renderers.

The ellipse renderer turns each 0–100 opacity value into an alpha by multiplying by 2.55 and casting to int. The comment next to it says 100 becomes 255. In double arithmetic, though, 100 × 2.55 is a hair below 255, so the truncating cast yields 254. Every solid fill, hatch fore and back colour, and outline pen is therefore never fully opaque at 100%. The same pattern is repeated in the fill branch, the outline branch, and the second fill-only branch further down. The polygon, star and rectangle renderers have it too.

I'll write the scaling as opacity × 255 / 100. If the opacity field is an integer, which is probably the case, that is exact integer arithmetic. If it is a float, 100 × 255 is exactly 25500 and dividing by 100 gives exactly 255. Either way, 100 maps to 255, 50 maps to 127 (matching the existing comment), and 0 maps to 0. I could write something like Math.Round(opacity * 2.55) instead, but that moves 1 to 3 and changes many intermediate alphas. Keeping truncation with an exact factor only fixes the top end. I'll update the comment so it describes the new expression.

The work bitmap is sized as (int)(propWidth + propLineThickness × 2) by the matching height expression. When the shape is very thin and the line thickness is zero, that cast can produce 0. new Bitmap then throws ArgumentException, and the whole render fails. Clamping each dimension with Math.Max(1, …) always gives a valid one-pixel canvas. The shape still draws at its requested size, so nothing changes for normal inputs. The centring arithmetic in the final DrawImage uses drawImage.Width and Height, so it follows the clamped size without further edits. The other renderers size their bitmaps differently, for example 2r + 4·lth for the polygon and star, but they can hit the same zero case. They get the same clamp.

On resources: in the patterned-outline branch, a HatchBrush is created, wrapped in a Pen, and never disposed. GDI+ copies the brush into the pen's native object, so disposing the brush right after constructing the Pen is fine and stops the handle leak. At the end, the ImageAttributes object atr is passed to DrawImage but never disposed, while drawImage and drawGraph are. I'll dispose atr alongside them. I'm keeping the explicit Dispose calls rather than converting everything to using blocks. That matches the surrounding style and keeps the change small across several files. I should check that the outline pen itself is disposed after drawing in the code between those branches. That path probably already handles it.

Other files need the identical treatment so the shapes behave consistently. That means the polygon renderer (fFillingT and related fields), the star renderer (psFoTp, ltFoTp and related fields, plus its hatch brush), the rectangle renderer, and any remaining shape files. Each needs the exact alpha factor, the clamped bitmap size, and the hatch brush disposed after building a pen. I'll search the project for "2.55" and for unguarded new Bitmap calls to find them all.

Tests should check that opacity 100 produces alpha 255, that 50 produces 127, and that 0 produces 0, for both solid and hatch fills and for pens. Rendering an ellipse with zero width or height and zero line thickness must not throw. A loop of many renders with patterned outlines should not grow the process's GDI object count.